Navigation all over the client goes by hand-typed page-name strings such as "Home", "About" and "TicketList". A typo or a page rename fails silently and only shows at runtime. Navigation targets should come from one shared, compiler-checked set of names.

Right now the menu view model calls NavigationService.Instance.NavigateTo with string literals "About", "Help" and "Settings". Other places do the same with "Home", "SignIn", "TicketList", "TicketDetail", "EcuServicesMenu" and "RequestOriFiles". Each caller repeats the key the navigation service resolves, so nothing ties the caller to the registered page. A misspelling compiles fine. I want a single static class of constant keys, ViewKeys, that every caller uses. Constants keep the existing string-based NavigateTo signature, including the overloads that take a parameter such as a ticket id. An enum would force a signature change across the service. Each constant must hold exactly the old string so resolution behaves the same.

This touches every NavigateTo call site, including ternaries that pick SignIn on session expiry. Files outside the Services namespace need a using for it, as the search view does. The SignInCC check that compares page type names is a different thing and stays a literal. A test should assert that every ViewKeys value resolves to a registered page.